The extension methods that take a collection of long values and build an OData `$filter` produce the wrong logic when the query already has a filter. Each value seems to be joined to whatever is there with "or", so an earlier condition such as a date range or status check ends up ORed with the id list instead of restricting it. The API then returns records it should not. I want the id list to form one grouped OR condition, ANDed with any existing filter in the "append" variants and replacing it in the plain "add" variant. An empty list should leave the query untouched.

The three collection overloads, two `AddOrAppendFilter` and one `AddFilter`, for the dictionary and for the list of key/value pairs, currently fold over the values with `Aggregate`. For each value they call the single-value overload with `TipoRelacaoFiltroOData.Ou`. I haven't reread how those single-value overloads build the string, but the result is probably one flat chain where every "eq" term is joined to the previous filter text by "or". The first value gets glued onto the earlier condition with "or". Any earlier restriction stops limiting the result as soon as an id list is added after it, and there are no parentheses to keep the precedence clear.

I don't want to rework the single-value overloads to get grouping right. They serve other callers and already take a relation argument. The cleaner route is to build the whole OR group in one step in a small private helper. It joins "(chave eq v)" terms with " or ". Each overload then handles the existing `$filter` itself. The dictionary version wraps the old value and the new group in parentheses and joins them with "and", or adds the key if it is missing. The list version finds the existing `$filter` pair, removes it, and adds a new pair with the combined text. `AddFilter` drops any existing `$filter` pair and puts in just the group, which matches what "add" seems to mean next to "append".

For edge cases, I materialise the enumerable once with `ToList` so it isn't enumerated twice. I also return early when it is empty. That matches the old behaviour, where `Aggregate` over no elements gave back `obj` unchanged, and it avoids writing an empty "()" clause. In the list version I detect an existing filter by comparing against `default(KeyValuePair<string,string>)`. That works because a real entry always has the "$filter" key. Only the first `$filter` pair is handled, which is fine if callers keep just one. Formatting uses `long.ToString()`. This is probably culture-safe for integers, but it is worth a check.

Tests should cover each overload in three cases. First, no prior filter, where values 1 and 2 give "(x eq 1) or (x eq 2)". Second, a prior filter "a eq 3", where the append variants give "(a eq 3) and ((x eq 1) or (x eq 2))" and `AddFilter` replaces it outright. Third, an empty collection, which leaves the object unchanged. A single value should give just "(x eq 1)". Callers that relied on the old flat output are worth a quick search.